Both overloads of AreaPaint.UseScatterPro, the one taking a single Texture2D and the one taking a Texture2D array, force callers to pass a rotate value and a scale value, even when they just want the ordinary unrotated, unscaled scatter brush. Callers should be able to pass only the texture(s) and colours and get sensible defaults.

Right now both UseScatterPro overloads declare rotateValue and scaleValue as required floats. Only particlePrefab and audioClip have defaults. A call with just a texture and a colour array does not compile. So every caller has to spell out values that will mostly be the neutral ones, and new scene setup code probably wants the short form. The smallest fix is to give rotateValue and scaleValue a default of 1f on both overloads. That keeps the parameter order, so existing positional calls still bind the same way. The other option is a new overload without those parameters, and that would not clash with the existing signatures under overload resolution. Defaults avoid the extra overload.

I am assuming 1f is the neutral value for how the method reads these. It is worth a check that 1 does not mean a full rotation or some odd setting. A test should call each overload with only textures and colours. It should then check that _DrawMode is ScatterPro, that m_NeedMultBrushes is false for the single texture and true for the array, and that the rotate and scale settings come out the same as an explicit call with 1f, 1f.